When a HART command returns a good status code in its response, the command status keeps whatever non-good code it already had, so successful responses can still look failed. Separately, a write where no processing parameter is found throws instead of returning. Both should behave sensibly.

In the response-handling branch, the code copies asyncResult.Response.StatusCode.Code into status.SpecErrorCode but never touches status.Code. Whatever status.Code held before remains, so a device reply that is actually good can still be reported as a failure to callers. I want that branch to also set status.Code to StatusCode.Good.Code when StatusCode.IsGood holds for the response status. I'm leaving status.Code alone for non-good responses, because the existing value there probably already carries the failure. I keep SpecErrorCode assigned in that branch whatever the response status, so the raw device code is still reported.

In Write, processingParameter.Value is assigned unconditionally after the parse attempt. When the lookup finds nothing, that assignment throws a null reference and the method never reaches its return. A null check around the assignment is enough. The method then returns value as before, and the debug log about parse failure still fires. Tests should cover a good response setting status.Code to Good with SpecErrorCode still set, and a Write with no matching processing parameter returning without throwing.